In the receivable and payable books, deleting a journal while an add row left by Esc sits below it misbehaves. The deleted journal stays in the list, and a 残高 shows on rows where none should appear. After a delete, the list should look as it does after choosing a period.

Right now `DeleteJournalRow` calls `InitializeGridRow(false, true)`. That only recomputes balances on the rows already in the grid. The deleted journal's row is just hidden, not removed. A row whose input was taken back by Esc also stays there, and its balance gets calculated too. The tests for 売掛帳 and 買掛帳 expect something different: "A" gone from the rows shown and an empty `BALANCE_AMOUNT` on every remaining row. Recomputing alone cannot give that, because the stale rows are still in the table.

Instead I will reload the list the same way choosing a period does. In search mode that means `DoReSearchQuery()`, otherwise `LoadJournalData()`. Before that I reset `LastUpdateInfo.JOURNAL` to `DateTime.MinValue`, since the reload probably skips work when it thinks nothing has changed. The cash-book tests need adjusting: they can no longer expect row 0 to be hidden. They should check that A is absent from the visible rows and find B again before comparing its balance, which still drops by 1,000. The grid table should also have no pending changes afterwards.